The logic that tallies how often each combination of field values appears in a set of HL7 messages is copied in two places: the HL7 log data presenter and the conformance presenter. Both copies must be kept in step by hand. I want that counting to live in one shared place on the distribution model, with results unchanged for both callers.

Right now the HL7 presenter takes the selected messages, or an empty list when the order or its SelectedMessages is null. For each message it builds a DataDistributionGroupValue over the fields and collects segment values for every field whose segment name matches. It then adds each possible entry to Dictionary and Entries and increments NumberOfMessage. At the end it sets TotalCount to Entries.Count. The conformance presenter does the same thing for one field, over a filtered set of source messages. I'll move this loop onto LogDataDistributionModel as a Count method that takes IEnumerable of Message, since the model already owns Fields, Dictionary, Entries and the counters. A helper static in either presenter would not reach the other one.

The model file then needs System.Linq and the HL7 Message namespace. For the conformance caller, the general loop over Fields with a single field matches its old one-field loop. Count adds to the existing state rather than resetting it, so both callers keep creating a fresh model each time. A test should check Dictionary counts, NumberOfMessage and TotalCount for a known set of messages, including a message that has no matching segment, and zeros for an empty input.